Every test class that works with a worksheet makes a fresh temporary folder for it and never removes it, so each test run leaves stray folders in the temp directory. Those folders should be cleaned up after each test, and the per-class setup boilerplate should not be repeated.

Today Host.NewFolder creates a uniquely named directory under the temp path. Each test class (BinaryFileTests, ExpressionFileTests, FolderTests, SoundTests, ImageTests) copies the same two members, a folder field set from Host.NewFolder and a Sheet property pointing to "sheet.sm" inside it. Nothing ever deletes those folders. xUnit creates a new class instance for each test, so every test adds a leftover directory.

xUnit calls Dispose on a test class that implements IDisposable. So I will move the folder field and the Sheet property into an abstract base class, WorksheetTest, whose Dispose removes the folder recursively. The five classes then just inherit from it. Host.NewFolder has no other purpose, so it goes.

The recursive delete matters because tests write WAV, image and binary files next to the sheet. FolderTests and SoundTests change the working directory. If a test leaves the current directory inside the folder, the delete could probably fail on some platforms. Those tests need a look to make sure they restore the directory before Dispose runs.